The custom dictionary sync tests never check the rules for sync identifiers, word items or client ids. A regression in how ids are built, parsed or rejected, or in word and client-id validation, would go unnoticed. I want a test that pins these rules down.

The test class already exercises syncing against a `WordStore` through `CustomDictionarySyncClient`. The identity and validation layer underneath is not tested on its own: how `SyncId.CreateTruncatedSyncId` builds a "language/word" id, what `Render` gives back, how `Parse` and `TryParse` handle input, and what `WordSyncItem` and `ClientIdUtility.IsValidClientId` reject. A small fact-based test beside the existing ones is cheaper and more exact than driving these cases through a full sync.

The test should pin several things. First, rendering "en" plus "colour" gives "en/colour", and that value equals the parsed form, which also checks equality. Second, `TryParse` returns null for a single segment and for three segments. Third, creation throws `ArgumentException` for a word that contains a slash and for a language code as long as "english". Fourth, a `WordSyncItem` whose word is 101 characters throws. Finally, a client id with a space and an uppercase letter is invalid. I'm asserting the behaviour I expect, so if any case fails, I'll check the implementation rather than bend the test.